The access-mode enum in DravoVio.Common accepts many spellings for full read-and-write access, such as BOTH, READWRITE and ReadAndWrite, but not "All". Callers or config values that say "All" fail to map. "All" should be accepted as another name for ReadWrite.

The enum defines ReadWrite = 3 and then a long set of aliases. BOTH, Both, READWRITE, READ_WRITE and ReadAndWrite all equal ReadWrite, and similar alias groups exist for ReadOnly and WriteOnly. Probably these aliases are there so parsing by name (Enum.Parse or similar) accepts loose input. "All" is a natural word for full access and it is missing, so parsing it by name fails. The simplest fix matches the existing pattern: I add All = ReadWrite next to the other aliases and skip any special-case mapping in the parsing code. The underlying value stays 3, so stored numeric values are unaffected.

An edge case is that calling ToString on a value with several aliased names can return any of them. Adding one more name could change what gets printed if code relies on the name of ReadWrite, and that still needs a look. A test should check that parsing "All" gives ReadWrite and that the existing aliases still parse the same way.